Mapping a pharmacy into the source or destination of a transfer takes a noisy wrapping call, TransferUtil.MapSourcePharmacy(x), at every call site. This makes the new transfer and pharmacy search screens harder to read. Callers should be able to call the mapping directly on the pharmacy object, so that it chains cleanly after null-conditional access.

TransferUtil is already a static class. It has three MapSourcePharmacy overloads, for PharmacySummary, GooglePlaceDetailsResponse and PharmacyModel, and each returns an RxTransferPharmacy. The first two return early when given null, and the second also does so when RequestResult is null. The PharmacyModel overload has no null check, as its doc comment says. Because all three take the source object as their only parameter, marking that parameter with `this` turns them into extension methods. Existing static calls still compile. The transfer destination page can then write something like pharmacy?.PharmacySummary.MapSourcePharmacy() inside the selection command.

I'm not moving them to a separate extensions class. That would churn every caller for no gain. Callers need a using for VelreTix.Utils, as the destination page has.

One edge case matters: in that expression, pharmacy?.PharmacySummary.MapSourcePharmacy() short-circuits to null when pharmacy is null. When pharmacy is non-null but PharmacySummary is null, the call still runs with null, and the method's own check handles it. A test should confirm that null in gives null out through the extension syntax. It should also confirm that overload resolution still picks the right method for each type.